The shipped item table used by the engine tests gives its items no attribute defences. Once a new character's worn items (the transparent left-hand weapon) arrive, the total status panel reads those defences. Every shipped item should carry explicit zero attribute defences, so that status reads work with real equipment in place.

Every entry that Items() builds today (Sword, Helm, Ring, TwoHandSword, Deputy, Material, EvoSword) leaves m_attrDef unset, so it is probably null. ItemSrc.GetAttributeDef indexes that array, with Fire at 0. The total-status test opens the panel before any equipment has arrived, so it only ever exercised the unarmed case and never hit this gap. I want the test to wait until the LHand slot holds Deputy and only then open the panel. At that point the attribute read runs against an item from the table, and it has to find a real array.

I'll add one shared, all-zero array and assign it to every item. That is easier than giving each entry its own literal, and it documents "no defence" in one place. The length comes from (int)e_AttributeKind.Wind. That probably gives one slot per attribute from Fire to Wind, but I should check the enum's numbering so the last index cannot go out of range. The array is shared, so nothing may write into it. The test should still find HP 100, MP 50 and Str 10 once the deputy weapon is worn.